A save revision can be written out as text but not read back, so a stored save cannot recover its revision number, digest and chain on load. Loading should parse that text strictly and reject malformed or tampered values, so a damaged save is refused rather than silently accepted.

SaveRevision today only has ToString, which writes "number digest [chain]" in invariant culture. The new save-file checkpoint reads the revision string stored at the head of the file, so it needs the inverse. I'll add a TryParse that splits on a single space and accepts exactly two or three parts. The number is parsed with NumberStyles.None and invariant culture, so signs, whitespace and thousands separators are refused. The digest must be "-" or a hash, and the chain, when present, must be a hash. A requireChain flag lets callers that depend on chaining reject a revision with no chain. The checkpoint's file reader passes false, since "0 -" is the starting revision.

A try-pattern returning false fits better than throwing, because the caller decides the error. OpenRead throws InvalidDataException naming the path. IsHash is assumed to exist already in the struct. That still needs a look to confirm it checks the format Hash produces. Tests should round-trip ToString with and without a chain. They should reject one or four parts, a signed or culture-formatted number, a bad digest or chain, and a missing chain when requireChain is true.